The partial class files of MapManager carry using directives that nothing in them references. That clutter hides each file's real dependencies, invites ambiguous-name clashes, and draws analyzer warnings. Only the namespace imports and aliases each file actually needs should remain, with behaviour left exactly as it is.

MapManager is a sealed partial class spread over several files in Cydaria.HolebaseSI.Manager.Map, and each file has built up imports over time. In this file, the Manager.SpatialDataStorage, Manager.Table, Model.SpatialDataStorage, Model.Table, Model.Spatial and Manager.Configuration namespaces probably have nothing referencing them. NCalc, Map, ConfigurationPack, SqlServer.Types, System and the CSV reader stay. The sibling files have the same kind of leftovers, including unused aliases such as LayerType, TraceService, AGSMUnits and the theme-value aliases, so I am tidying them all together rather than one file at a time.

Each partial file has its own using scope, so a directive can only be dropped where that file itself does not need it. An alias that is still in use stays, for example Geometry, Point and MapCoordinateSystem. The risk is dropping a namespace that supplies an extension method or a type the IDE marked wrongly. The test is that the whole solution builds with no new errors or warnings and that behaviour is unchanged.